Prefabs built for tests come out incomplete in two ways. First, when code reads a fixed element of an array that nothing else sizes, such as backgroundTeam[1], the array is made too short and the read fails. It should get at least as many elements as the highest constant index read from it. Second, a script whose public field refers to another script on the same object, such as the scheduler's batch repository, is left with that field null. It should be wired to the object's own component, so the prefab behaves as it does in the game.

The size scan goes through IL instructions. When it finds a constant index right after a field load, it raises `needed` only if that field is in `sized`, meaning the array is indexed alongside another array that determines its length. An array that is read directly at a literal index, like backgroundTeam[1], is not in `sized`, so its required length is ignored and it may be too short. I will pull the field token out through `field(i, OpCodes.Ldfld)`. I will also accept the case where that token is the array being sized (`parts.MetadataToken`) and the instruction two positions later is `Ldelem_Ref`. That condition means a real element read of this array, not some other use of a constant near it. The `i + 2 < code.Count` check keeps the lookahead in range. `Ldelem_Ref` only matches reference-type arrays, and I think that is enough for these prefab parts, but I am not certain.

For the wiring, right after the configurator registration I will loop over every MonoBehaviour on the object. For each public field whose type is a MonoBehaviour, I fill it with `go.GetComponent(field.FieldType)`. I only do this when the field is null, so values already set are kept. I also skip it when the matching component is the script itself, so a script never ends up pointing at itself. I am choosing a general rule over special-casing the scheduler, because other scripts probably follow the same pattern.

Tests should check two things. A prefab that reads backgroundTeam[1] should get an array of at least two elements. The scheduler prefab should have its batch repository field set to the component on its own object, and a field that was already assigned should keep its value.